Three pieces of saved state and navigation misbehave. A player who picks tilt controls gets touch controls back on the next scene load, because the choice is overwritten each time. Replaying an earlier level lowers the unlocked-level progress, so finishing level 3 after level 5 locks levels again. And pressing Escape on the options screen during a level jumps to the main menu state instead of returning to the pause screen, unlike the on-screen back button. The control choice and progress should persist, and Escape from options should go back where the player came from.

Right now Awake in GUIManager calls OnTOuch unconditionally. As the comment there says, every scene load writes Controls = 1 and shows the touch buttons. So a player who selects tilt through OnTilt, which stores Controls = 0, loses that choice as soon as the next scene loads, and OnOptions nearly always takes its touch branch. The stored preference exists but is never read back at startup.

The fix there is to read PlayerPrefs "Controls" in Awake and call OnTilt when it is 0, otherwise OnTOuch. I keep 1 as the default so a fresh install still gets touch, matching today's behaviour for new players. Calling the existing handlers rather than toggling the button objects directly keeps the button visibility logic in one place; OnTilt probably writes Controls = 0 again, which is harmless. A test should select tilt, reopen a level scene, and check that Controls is still 0 and that the tilt button is active while the touch button is not.

The mission-complete handler writes LockLevel as a plain value per scene: index 3 writes 2, up through index 10 writing 9. Because these are assignments, not maximums, replaying an earlier level drops LockLevel below what the player already reached. I want each branch to write the larger of the current stored value and its own value. Using Mathf.Max with GetInt("LockLevel", 1) keeps the eight branches in the same shape and only changes the write; the default of 1 means a player with no saved progress ends up with exactly the value the branch would have written before. I could collapse the branches into one computed expression from loadedLevel, but each branch also hides a different unLock object, so rewriting that structure is out of scope. The unLock objects still get deactivated as before. A test should complete a later level, then reopen scene 3 and run MissionComplete, and check LockLevel did not drop.

For Escape, Update cycles MENU and QUIT, pauses from GAME, and sends OPTIONS and LOAD back to MENU. The OPTIONS case is wrong inside a level: options can be opened from the pause screen, and the back button, BackTOMenu, leaves the player in PAUSE there, but Escape sets MENU. That mismatch leaves the game in a menu state while a level scene is loaded. I will make the OPTIONS branch choose PAUSE when loadedLevel is neither 1 nor 2, and MENU otherwise, treating scenes 1 and 2 as the menu scenes. BackTOMenu probably uses the same scene distinction, but I still need to look that it matches exactly so both paths agree. LOAD stays returning to MENU.

An edge case worth noting: the Escape branches are an else-if chain, so after options sets PAUSE in the same frame, the GAME branch cannot fire and re-pause; only one branch runs per frame, which the comment should keep saying. Since the pause screen objects were already shown before opening options, setting the state back to PAUSE should be enough, though I should confirm the pause panel is still active afterwards.

The test for this opens scene 3, goes to pause, starts the level, escapes to pause, opens options, escapes again, and asserts the state is PAUSE, the pause object is active and timeScale is 0. I will also update the comments in Awake, the mission-complete block and Update so they describe the new behaviour rather than the old overwrite.